Realm policies passed by a council have no effect on the realm's holdings right now. A kingdom can vote in a war levy or local charters, and its towns and castles carry on exactly as before. A war levy should slowly cost those fortified settlements loyalty, and local charters should slowly win it back. That gives the policy vote a real trade-off.

The daily campaign tick runs service, diplomacy, the council, clan allegiance and rebellions. `RealmPolicyFor` can already report a kingdom's policy and falls back to Balanced when none is set, but nothing reads that value for settlements. I want a daily step after `CouncilSystem.DailyCouncil()`, so a policy passed that day takes effect from then on. The step walks the settlements that pass `RebellionsSystem.Fortified`, which probably means towns and castles. For each one it looks up the owner clan's kingdom. WarLevy costs 0.5 loyalty, local charters add 0.5, and Balanced leaves loyalty alone.

There are a few edge cases. The owner clan may be missing, or it may have no kingdom, and both should count as Balanced. Loyalty has to stay between 0 and 100. Keeping this in the campaign tick, beside the other per-kingdom policy state, seems simpler than putting it in the rebellion system. The existing council test passes WarLevy for North. It should then advance two days and check that castle.greyhold loses exactly 1 loyalty, and that town.solmara stays at 60, presumably because it sits outside that realm.